Fields bound to a data provider, such as the provider-backed int, string, Vector3 and GameObject values on the reference tester, resolve to nothing today. The dynamic data link layer is all stubs. Class and field IDs come back as zero, no runtime link is ever built from serialized data, method validity is always false, and a link's value is always the default. Serialized link data should be turned back into working links to the exported properties and methods when the scene loads, so that providers actually feed values to consumers and links survive save and load.

Right now every piece of the dynamic data link machinery returns a placeholder. `GetClassID` and `GetFieldID` return 0 and `IsValidMethod` returns false. `CreateRuntimeDynamicDataLinkFromData` returns null and `GetMemberInfoFromID` returns default. `RuntimeDynamicDataLink<T>.Init` returns false and `GetValue` returns default(T). The serialized-data constructor and `InfoStruct`'s constructor assign nothing, and the cache-warming methods are empty. The resolver that owns these links is stubbed the same way, so a provider-backed field can never produce a value.

The IDs have to come from the attributes. `DynamicDataExportClassAttribute` carries a `DataProviderID`, but it has no constructor that sets it. I'll add one taking the id, so classes can be tagged with something like `[DynamicDataExportClass(DataProviderID.X)]`. `GetClassID` reads that attribute from the member's declaring type when a member is given, and otherwise from the object type. It returns 0 when the attribute is missing. I pass `false` for inherit so a subclass doesn't quietly claim its base's ID. `GetFieldID` reads `DynamicDataExportAttribute.ID` off the member and returns -1 when the member isn't exported. That keeps it distinct from a real field ID. The serialized-data constructor then just records the target object, whether the member is a method or a property, and both IDs.

Going back from IDs to members needs a lookup. I'll build it lazily in `WarmAttributeCache`. It scans types, keeps those with a nonzero class ID, and for each one collects exported readable properties and valid methods under `VALID_BINDING_FLAGS`, keyed by field ID. I scan only the assembly containing `DynamicDataLinkUtils`, because the export classes are game scripts in that same assembly. Walking every loaded assembly would be slower and is probably unnecessary; I'll note this assumption in a comment. Duplicate IDs use `TryAdd`, so the first one wins instead of throwing. `ResetStatics` nulls all three maps so the cache rebuilds. `GetMemberInfoFromID` warms the cache on demand and picks the method map or the property map from `TargetMemberType`. An unknown class or field ID gives a default `InfoStruct`, and `CreateRuntimeDynamicDataLinkFromData` returns null for that rather than throwing.

For the runtime link I construct `RuntimeDynamicDataLink<>` over the member's return type with `Activator.CreateInstance` and call `Init`. `Init` stores the data and the member info, then binds a delegate. A property uses its getter. A method takes either no parameters or a single `IMoonResolverContext`, which is the rule `IsValidMethod` enforces, along with a non-void return. A static method is bound without a target and an instance method is bound to `Data.TargetObject`. `IsValid` means one of the two delegates exists, and `GetValue` prefers the context delegate. I chose a bound delegate over calling `MethodInfo.Invoke` on each read so that reads avoid reflection cost and boxing. `ToString` gives object and member name for debugging.

The resolver needs matching work. `OnAfterDeserialize` rebuilds the `DataLinks` dictionary from `SerializedDataItems` and skips any link that fails to build. `OnBeforeSerialize` writes the dictionary back out. `ResolveSource` and `CanResolveSource` look up the guid and type-check against `RuntimeDynamicDataLink<T>`. A missing guid or a type mismatch throws on resolve, so it can't silently return default. The int comparer also needs a real `Equals` and `GetHashCode`.

Tests should pin several things down. They should check the known class and field IDs, including 0 for an untagged class like `ReferenceTester`. They should check that the constructor picks the member type correctly for a method versus a property. `IsValidMethod` should reject a void setter and a method with a non-context parameter. Links should produce live values for a property and for a context method, and an unknown class ID should yield null. The resolver should survive a serialize and deserialize round trip.